The Silang Homo and Kembang Kempis bet panels in the lottery page do not pick up the room's data when they are opened. Their odds labels stay unfilled and the panels are never set up from the room the player entered, so the player cannot see what a choice pays. That also leaves in doubt whether a bet placed from these panels goes out with the right bet code. Opening either game should show that room's odds for each option. Picking an option and submitting should send a bet carrying that option's code, the same way the other games do.

Right now `OnOpenResult(LotteryProto.oneRoom baseInfo)` is empty in both `Game16Item4` and `Game16Item5`. When the room info arrives, nothing fills the `oddsT` labels and nothing prepares the toggles. All of that setup lives in `OnCrapsStart`, and in the real flow nothing calls it. The current test hides this. It builds "homo" and "kembang" objects through `PrefabFactory.Build`, calls `OnCrapsStart(null, 0)` on them directly, and checks `GetBetType()` and `GetOdds()`. That proves the components work once they are initialised, but not that opening the game ever initialises them.

The simplest fix is to have `OnOpenResult` forward to `OnCrapsStart`, passing a new `List<LotteryProto.roomOdds>` built from `baseInfo.odds` together with the item's own `curItemId`. I would rather reuse `OnCrapsStart` than copy its odds and toggle logic into `OnOpenResult`, so the two paths cannot drift apart. The list copy is there because `OnCrapsStart` takes a `List`, and `baseInfo.odds` is probably a different collection type. I still need to check whether `baseInfo.odds` can ever be null, because constructing a list from null would throw.

The hand-built prefab assertions should go. A new test should drive the real UI instead. For games 11 and 12 it clicks `Game40/smallGamePage/games[...]` and checks the panel's `oddsT` texts: "1.910" and "1.920" for the first game, plus "1.930" for the second. It then clicks `toogleType[1]`, enters an amount, and submits. It should assert that one more `"subcmd":1` message is sent each time and that its `betType` is 902 for Silang Homo and 1002 for Kembang Kempis. The test goes back with `btnBack` between the two games so both are checked in a single session.